During onboarding, if I choose a Comfort bag and then pick tornadoes, the recommendation switches to Deluxe but Comfort still shows as selected. Going back through the pages should leave only the one bag size checked. Two checked sizes are confusing.

When tornadoes are selected, the code that applies the disaster recommendation sets choices["bugout-bag"] true, clears choices["minimum"] and sets choices["deluxe"] true. It never touches choices["comfort"]. So a Comfort pick made earlier, or one that carries over from a later page, stays true beside Deluxe, and the radio buttons for the sizes can show two checked at once. The sizes act as one exclusive group, so clearing comfort next to minimum whenever deluxe is forced is the smallest fix. It matches how minimum is already handled, and I'd rather do that than reshape the choices dictionary into a single size value. I should check whether other recommendation branches make the same omission.

The test walks the real path. It taps shelter-in-place and tornado, moves forward twice, taps #comfortButton, goes BACK, then NEXT again. On that screen #comfortButton must show the unchecked radio image and #deluxeButton the checked one. After that the test still needs AssertNoErrors.